Several test classes each create their own temp folder, delete it on dispose and write files into it, and each has its own copy of that code. Some of them also clear environment variables and others do not, so a test that sets NLICENSING_SERVICE_STATE or NLICENSE_DONGLES and does not clear them can leak that state into later tests. The temp-folder setup should be shared, and every one of these classes should clean up the same way.

AddLicensesTests, LicensingRulesTests, DeactivationDiagnosticsTests, MainFormTests and ConfigureTests each implement IDisposable. Each creates a random folder under the temp path, and some of them keep an identical WriteFile helper. Their Dispose methods differ. MainFormTests clears both NLICENSING_SERVICE_STATE and NLICENSE_DONGLES, DeactivationDiagnosticsTests and ConfigureTests clear only the service state, and AddLicensesTests clears nothing. I am moving the folder, WriteFile and a virtual Dispose into an abstract base that always clears both variables. This is safer than copying the fullest Dispose into every class, because the copies would drift apart again. Clearing a variable that a test never set does no harm.

MainFormTests and ConfigureTests also delete files in the application folder and restore settings. They need to override Dispose, do their own cleanup first, and then call base.Dispose last so the folder is still there while their own steps run. The _dir field becomes protected so the derived classes can still use it. Any other test classes that copy this pattern probably need to be moved over as well. The existing tests should keep passing unchanged.